For heater, oil-cooler and cooler coils, a 92 mm inlet manifold is meant to be rejected as an unsupported diameter, and the outlet should be rejected the same way for heaters and coolers. The check never fires, so 92 mm manifolds pass through. The rejection should trigger again.

Today the guard compares coil.inletManifold.OuterDiameter against 0.092 with a 1e-6 tolerance. That is a value in metres. The inner-diameter calculation elsewhere works in millimetres, taking OuterDiameter minus twice Thickness, and the comment speaks of a 92 mm manifold, so the diameters are probably held in mm. If so, a real 92 mm manifold never comes within 1e-6 of 0.092. Its inner diameter is never zeroed, and the unsupported-diameter exception never fires. I could convert units at the comparison, but the code around it already treats the value as mm. Comparing against 92 directly is the simplest fix and keeps the same tolerance.

The same literal appears in the other file's property search, once for the inlet (heater, oil cooler, cooler) and once for the outlet (heater, cooler only). Both need the same correction, and that comment should say 92 mm so the units are clear. Tests should check that a 92 mm inlet on a Heater, OilCooler or Cooler throws the unsupported error. They should also check that a 92 mm outlet on an OilCooler is not zeroed, and that other diameters still resolve normally.